The SQL Server setup and migration code no longer matches how the rest of the project reads a connection's settings. Some callers treat the active connection's settings as something to invoke, others read them through accessor-style getters, and the settings class itself uses yet other names. As a result, this part of the project does not build. I want database migration, Express upgrade and the instance stop/start helper to read the server instance and database name in one consistent way. That way the setup tools build and behave as before.

Right now every place in this setup class reaches the connection's settings by calling `AuthenticationMode()` on a `ConnectionManager3` and then reading `ServerInstance` or `DatabaseName` from the result. That happens in the local-instance check before migration, in the database name lookup, in the per-archive loop, in the file-info read, in `UpgradeSqlServerExpress`, and in `CommonSqlExpress_StopstartRenvaTiaSqlServer`. Elsewhere, the scope-initialisation log line uses a third form: `AuthenticationMode.getServerInstance()`. The settings class exposes `Server`, `Database`, `IntegratedSecurity` and `IsLocalServer()`. So callers and callee disagree three ways, and nothing compiles.

I am settling on one shape. `AuthenticationMode` becomes a property on the manager, and it returns the settings object, which exposes `ServerInstance`, `DatabaseName`, `WindowsAuth` and `IsLocalDb` as properties. I could keep the method form and add getter methods, but the call sites already read and assign `ServerInstance` and `DatabaseName` as properties. The settings class already uses real property setters that call `Changed()`. Making the manager side a property lines everything up with the fewest semantic changes. In this file, each fix just drops the parentheses after `AuthenticationMode`. The comparison against `SqlInstance.GetFallbackInstanceName()` stays case-insensitive, and the exception text stays the same.

One subtle spot is the archive loop. It builds `new ConnectionManager3(sourceConnection)` and then assigns `DatabaseName` through the property. That only works if the property returns a reference type, which the settings class appears to be. I also need to check that the copy constructor gives the new manager its own settings instance. Otherwise, the assignment would rewrite the active connection's database name too. The settings class also has a `locked` flag, so I need to confirm that a copied instance is not locked before its database name is set. Beyond this file, the connection dialog, the firewall helper and the scope-initialisation log line need the same property form. Other callers of the old settings names probably exist and still need a sweep.

Tests should pin down a few things. Migration must refuse when the active server instance differs from the fallback name, and it must accept a case variant of that name. Each archive must be migrated under its own database name without changing the active connection's `DatabaseName`. The instance name passed to the upgrade arguments and to the WMI stop/start lookup must still come from the second path segment of `ServerInstance`. A compile of the whole solution is the basic check that no old call form remains.